In the report parameter editor, changing a parameter's type (or toggling multiple or null values) wipes out the default value the user already entered. Validating a range parameter name can also crash when no range settings exist. Users expect their entered values to survive, and the editor should not throw.

Currently UpdateValueEditType calls view.SetEditType with the type, AllowMultipleValues and AllowNullValue. That probably rebuilds the value editor, so whatever sits in view.DefaultValue is lost. A test that sets Type to DateTime and then DefaultValue would pass. But any later settings change that triggers this method drops the value, and the parameter ends up without the default the user typed. I will read view.DefaultValue before SetEditType and write it back afterward. I prefer this to changing SetEditType itself, because the view's editor logic may legitimately reset values elsewhere. I still need to check that assigning an incompatible value back, such as an int into a DateTime editor, does not throw.

The two range-name validation handlers dereference rangeParametersSettings directly. This field is probably null when the value source is not a static range, so they get an early return. A test should drive the dialog, set type, default value, null and static-list options, then click OK and assert that the parameter keeps all of them.